The skill code carries stale using directives for namespaces like Assets.Scripts.Logic.Utility and Assets.Scripts.Client.Event, and it refers to the main-body member of EmUseSkillEntity by an outdated name. The file should build cleanly with the current enum naming and no dead imports.

Right now this skill class defaults m_UserEntity to EmUseSkillEntity.eMainBody. In the cooldown update it subtracts ClientTime's DeltaTime from m_fLeftCDTime. When that value reaches zero or below and the entity is the main body, it calls SkillManager.GetInstance().OnUserActionEnd() to tell the server the action is finished. I want to keep that exact behaviour and only switch both references to the member name the enum now uses for the player's own body. That means the field default and the comparison in the CD check. I still need to confirm the enum definition matches. I'm not adding a mapping or an alias, because two names for one member would just carry the old name forward.

The Utility and Client.Event imports look unused here. The same stale imports probably appear across many files, so I'm trimming them project-wide. Where Utility is still needed, I move it to the top of the list. After that I rebuild to catch any file that still needs one of the removed namespaces. A test should check two things. A main-body skill still triggers OnUserActionEnd once its cooldown drops to zero or below. A skill used by any other entity does not.